Setting a number format on a cell fails when that cell has no style attribute, or when its cell format has no alignment child. Both cases are common in real workbooks: cells with the default style often carry no s attribute, and the default format frequently has no alignment. At present the call throws instead of applying the format. It should treat a missing style as style 0 and a missing alignment as empty, and still apply the requested number format. The tests should use a template that looks like this and check a cell in exactly that state.

The routine in the OpenXml utility that applies a number format walks the stylesheet's CellFormat elements with a zero-based counter. It stops at the one whose index equals the cell's style, casting cell.StyleIndex straight to uint. It then builds a new Alignment by copying ecf.Alignment.Horizontal and ecf.Alignment.Vertical. So it assumes two things: every cell has an explicit s attribute, and every matched format has an alignment child. Cells on the default style usually leave s out, so StyleIndex is null and the cast fails. Style 0 in many real stylesheets is a bare xf with no alignment, so the copy fails too.

The fix belongs in the library and should stay small. When StyleIndex is absent, I compare the counter with StyleIndex?.Value ?? 0, because the spreadsheet convention is that no s attribute means style 0. When the alignment is absent, I copy ecf.Alignment?.Horizontal and ecf.Alignment?.Vertical, which gives an empty Alignment. I considered skipping the Alignment entirely when there is none. Keeping the existing construction with null-propagated values changes less, and the resulting xf still has no horizontal value, which is what the test reads. Another option is to require templates to always write s and alignment, but that pushes the burden onto every workbook the library opens, so I reject it.

The existing test template hid both problems. Its style 0 was Xf(HorizontalAlignmentValues.Left), and the C helper always set StyleIndex = s, even when s was 0. Every cell built through C therefore had an explicit s and every xf had an alignment. I am changing style 0 to a plain CellFormat with NumberFormatId 0 and no alignment. C will now set StyleIndex only when s > 0, using a UInt32Value cast or null, so default-styled cells have no s attribute. The comment above BuildTemplate has to stop saying style 0 is left-aligned and should state the new shape instead. The UInt32Value type needs a using for DocumentFormat.OpenXml.

In the number-format test I add a call that sets "0%" on sheet "S", name "List", index 1. Judging by the expected output, that probably lands on B3, a default-styled cell with no s attribute whose format has no alignment, which is exactly the failing path. The styles reader in the test also dereferenced xf.Alignment.Horizontal.Value. It must become null-safe so it can describe an xf with no alignment, and the appended value is then empty.

The expected string becomes "B2:/,B3:0%/,E2:#,##0.00/Right,E3:0.000/Right". This pins down several things. B2 is untouched and keeps no number format and no alignment. B3 gets its 0% format through the null-StyleIndex path, with an empty horizontal value. E2 and E3 still get their formats and keep Right alignment, so cloning a style that does have alignment is not broken. The existing check that CellFormats.Count matches the element count also still covers the new xf appended for B3.

Other tests that read the template may have relied on style 0 being left-aligned or on cells having s="0". Those need a look. So does any other code in the library that casts StyleIndex directly or reads Alignment without a null check, since the same template change could expose it.